The NFS-e plugin declares the data-layout version ("2.04") and the Tributos municipal API namespace once as class constants. Several places still hard-code those same literals: the ABRASF cabecalho header, the versao attribute on the Nfse element in the rebuilt CompNfse XML, and the nfse namespace in the SOAP envelope. The link-timestamp reader also repeats its buffer size as a bare number in its read call. If the version or namespace ever changes, these copies can silently drift apart and produce inconsistent XML. The values should be defined once, with no change to today's output.

The class already defines VERSAO_DADOS as "2.04" and NAMESPACE_TRIBUTOS as the Tributos API namespace. The code that builds XML does not use them everywhere. CABECALHO_XML spells out "2.04" inside versaoDados. The SOAP envelope built around the operacao request declares xmlns:nfse with the full namespace literal. The CompNfse string writes versao="2.04" directly. So the version lives in three places and the namespace in two. Bumping one constant would leave the header or the returned note carrying a stale value, and nothing would flag it.

The fix is to build those strings from the constants. CABECALHO_XML is a const, and C# allows concatenating const strings into another const, so it can stay a compile-time constant built from VERSAO_DADOS. I prefer that to turning it into a property or computing it at runtime, because its shape and use stay exactly as they are. The envelope and compnfse strings are already built by concatenation at runtime, so splicing in the constants fits the existing style. I'm not creating new constants, because the ones I need already exist. VERSAONOVA is a separate value, and I won't touch it.

The timestamp reader allocates a 2048-byte buffer and then calls stream.Read with a repeated 2048. I'll pass buffer.Length so the size lives only in the allocation. Its behaviour is the same. I'm leaving the lack of a check on Read's return value alone, since this is meant as a behaviour-neutral cleanup. Other places in the file may still hard-code "2.04" or the namespace, for example in response parsing or other request builders. I should search the whole file for them, but only change spots where the constants clearly mean the same thing.

The output must stay byte-for-byte the same, since the municipal web service validates against the schema and the SOAP namespace. A test should build the cabecalho, a SOAP envelope for some operacao, and a CompNfse from fixed inputs, then compare them with the current literal output. Checking the cabecalho string, the xmlns:nfse declaration and the versao attribute is enough to pin the behaviour. A second check could change VERSAO_DADOS in a test build and confirm that both the header and the Nfse element follow it.